The track-line tag layout hard-codes the limit of 8 tags per line in several places, so changing it means hunting down every literal. I want that limit named and defined once, with the HTML output unchanged. Related tidy-ups should also read clearly.

When TagCount is greater than 8, the tag-width logic caps tagcount at 8. It then builds the tagwidth style from the literal 8 times 17 pixels and subtracts tagcount*17 from the 375-pixel widwidth. The same number appears three times, once in the comparison, once in the assignment and once in the width. The limit and the width can drift apart if someone edits only one of them. I'll use a single named value, maxTagsPerTrackLine, in the comparison, the assignment and the width calculation. I won't add a second constant for the 17-pixel tag size; that stays a literal for now. The "cap at 8" comment becomes a little stale, so its wording needs a look. The same cleanup also returns sb.ToString() directly instead of going through a throwaway local.

This is meant to be a pure refactor. With the named value set to 8, output must be identical to what it is today. A test should render a track with exactly 8 tags and one with 9 or more. The first gets no width style, because the comparison is strictly greater-than. The second gets the 136px width and the reduced widwidth. I'll also confirm where maxTagsPerTrackLine is declared and that nothing else still relies on the bare 8.